Several UI tests spell out the app's sign-in steps as a raw tap/type script, and each test file keeps its own copy or helper. When the sign-in screen changes, every copy breaks separately. Tests should sign in through one shared path so they stay consistent.

This test signs in as a@mail.example with an inline script: tap 4, tap 6, type the email into 5 and the password into 7, tap 8. It then carries straight on with tap 5 and the tour form. The same sequence appeared in other test files, either inline, as a SignIn format string in AgentToursTests, or wrapped by a local helper, and those now call PhoneFixture.SignIn. PhoneFixture.SignIn already accepts an email and password and returns the script, next to the overload that takes a User. Every caller then shares one definition, and a change to the sign-in screen gets fixed in one place.

The returned script has to end with its own newline so that "tap 5..." can be appended directly, the same way the old string ended in "tap 8\n". I also need to confirm the new overload yields exactly the old steps, so the element numbers in later commands still line up. The existing assertions on the tour screens stay as they are. If they still pass after the swap, the replacement is equivalent.